ObjectHelper's serialize and deserialize calls carry a spread of per-call options that are being retired across the config classes. PostActions still passes the secret-string checksum option on both sides. It should use the plain calls so every object goes through one consistent path.

Today PostActions.Serialize and PostActions.Deserialize both pass bInceptionWithCheckSumForSecretString: true to ObjectHelper. The comments stress that the two calls must stay paired, or Password and Token will not read back. The same cleanup drops nullVauleWhenEmpty, forceString, compress and noCache elsewhere, and PreparationLastStepConfig drops this exact checksum flag. So ObjectHelper is probably losing these optional parameters, and PostActions has to stop naming it or it will not compile. I am not adding a new special case here. I change both methods together, so the pairing the comments protect still holds, and the comments have nothing left to warn about.

The edge case is PostActions JSON that was already stored with the checksum form. I still need to check whether the default path reads it. The empty-input branch above stays as it is. A test should round-trip a PostActions object that has Password and Token set and assert both come back unchanged.